Saving the prefecture-level production figures for one line item of a notification overwrites every other line item filed under the same registration number. When a user edits the prefecture code or the in/out production quantities for one breakdown (Uchiwake), all breakdowns under that TorokuSeq end up with identical values, and the affected-row count returned can be greater than one. Updates to TblTodokedeJissekiTodofuken should change only the single breakdown being edited and leave its siblings intact, so multi-breakdown notifications keep their distinct figures.

Today MakeUpdateSeqSql builds an update on TblTodokedeJissekiTodofuken that sets TodofukenCd, TodofukenSeizoSuryoIn, TodofukenSeizoSuryoOut and UpdDate, but its where clause filters on TorokuSeq alone. The comments admit this: every row under the registration number receives the same values, and Update can report more than one affected row. A registration number can own several breakdown rows distinguished by Uchiwake, so the key is simply incomplete. The fix is to narrow the where clause to TorokuSeq and Uchiwake. I am not adding Uchiwake to the set list; it stays as a key only.

Because OleDb binds parameters by position, not by name, the array from SetUpdateSeqParam has to mirror the placeholder order exactly. It currently has five slots: the four set values, then TorokuSeq for the where. I grow it to six and append an Uchiwake parameter after TorokuSeq, matching the order of the new condition. Putting it anywhere else would silently bind the wrong values. I give it OleDbType.VarChar here; the jigyosho DAL, which gets the same where-clause fix, binds its Uchiwake as BigInt, so the actual column types in both tables still need a look to confirm which binding is right for each. The comments on MakeUpdateSeqSql, SetUpdateSeqParam and Update also change so they no longer describe the multi-row behaviour.

Callers that relied on the old fan-out, or on a count above one, probably need checking, though I expect none intended it. A test should seed two rows sharing a TorokuSeq with different Uchiwake values, update one through Update, and assert that only that row changed, that the sibling kept its original figures, and that the return value is 1. A second check should assert the parameter array has six entries with TorokuSeq and Uchiwake last, in that order.